The edit action collection's enumerators route the list's enumerator through needless `as` casts, and elsewhere a line count is read through a non-generic `ICollection` cast. This is noise that hides intent and makes readers wonder whether the casts can fail. The enumerators should just return the list's enumerator, with no change in behavior.

Both `GetEnumerator` methods on the collection return `_innerList.GetEnumerator()`. One is the explicit non-generic `IEnumerable` version and the other the public generic one. Each wraps the call in an `as` cast, to `System.Collections.IEnumerator` and to `IEnumerator<IEditAction>`. `_innerList` is a `List<IEditAction>`, so its `List<IEditAction>.Enumerator` struct already implements both interfaces. The conversion is implicit boxing, and the `as` can never yield null. The casts only add clutter and suggest a failure path that does not exist. I drop them and return the list's enumerator directly. Each method keeps its signature and behavior.

The same cleanup applies in `LayoutCache`. There the loop bound reads `((ICollection)lines).Count` on an `ITextSnapshotLineCollection`. It can use `lines.Count` directly, which probably makes the `System.Collections` using unnecessary there. A test should enumerate a populated collection both generically and non-generically and check that the same items come back in insertion order.